When elements are created from the intermediate objects, objects that carry UML meta info are skipped. The filter compares the meta info's runtime type with `AllUmlTypes` instead of checking which UML type it names. Every object whose meta info names a real UML type should be converted, and only objects without one should be skipped.

In CreateFromObjects, the filter keeps an intermediate object only when `MetaInfo.GetType()` equals `typeof(AllUmlTypes)`. The comment says this exact-type match is meant to leave out subclasses. But `AllUmlTypes` has a `None` member, so it looks like an enum of UML kinds. It is not a base class that meta info objects derive from. A runtime type check against it probably rejects most real meta info objects, so association roles are never read for them. What the selection should ask is which UML type the meta info names, not what CLR type the object is.

I'll import the `MelteBex.WeltaTro.Extensions` namespace. Then I'll select objects whose `GetUmlType()` result is not `AllUmlTypes.None`, and update the comment to match. Before relying on it, I still need to check how `GetUmlType` handles meta info that names no UML type, and how it handles a null meta info. A test should show two things. Objects whose meta info names a UML type produce elements with their `sourceRoles-target` roles. Objects whose meta info resolves to `None` are left out.